When data is set on the custom grid again while an earlier population is still running, or before the grid is ready, stale or duplicate items can appear, the item template can be destroyed, or the refresh throws on missing items. Reloading the grid should reliably show only the current data.

Right now SetData calls Init and then ItemClear, but it never stops a SetList coroutine that may still be running from an earlier call. That old coroutine can go on creating items for the previous list after the new data is in. The not-ready path starts SetList without stopping what is already running and without clearing. So each new request should first stop all coroutines, then clear, then start. I'm using StopAllCoroutines rather than keeping a handle to a single coroutine because it is the simplest change. I still need to check that this component runs no other coroutines that must keep going.

ItemClear destroys _fItem's GameObject after only a null check. If _fItem is the ItemGo template itself, the template is lost and later instantiation breaks. So I skip destroying it in that case and only null the reference. The loop that calls OnSetItemData on each entry from GetItemList should skip null entries, because destroyed items can probably still be in that list. A test should call SetData twice in quick succession and check that only the second list's items exist. It should also check that ItemGo survives ItemClear and that the refresh does not throw after a clear.